The high-score field in BombHit, and its counterparts in Startup and Levels, is named thighScore. The name reads like a typo and is confusing next to the "HighScore" PlayerPrefs key it mirrors. Rename it to highScore so the code reads clearly. Gameplay and saved data must not change.

In BombHit the private int thighScore is loaded from PlayerPrefs "HighScore" with a default of 0. It is written back under that key after PlayerPrefs.DeleteAll(), before the Startup scene loads. The odd "t" prefix adds nothing and does not match the key. Startup and Levels each declare the same private field and use it the same way, so I rename it in all three places for consistency. The field is private in each class, so the rename cannot break any outside reference. The PlayerPrefs key string stays exactly "HighScore", which keeps saved data compatible.

This is a pure rename, so behaviour must be identical. Where a class has a public field I should check it has no serialized field of the same new name. A test is hardly needed. It is enough that the project compiles and the high score survives a DeleteAll round trip.